The on-demand scan report code compares the content type against bare numbers: 2 means confidential data and 3 means the user-defined dictionary. The same numbers are passed to the "Other"-slice count query and used in the content-type dropdown list. Readers of the code have to rely on trailing comments to know what each number means. If one place gets out of step with the others, the export and chart code will silently pick the wrong branch. These values should be expressed with the project's named protection types so their meaning is clear. Behaviour must not change.

The export routine branches on reportFilter.ContentTypeId. A value of 2 writes a header and rows with only the confidential-data incident column, 3 writes only the data-dictionary column, and any other value writes both. Further down, the chart code builds an "Other" slice for each type. Each block is guarded by ContentTypeId equal to 2 or 3, or equal to 0. It calls ReportsDbHelper.GetDlpOnDemandScanCount_forOther with the literal 2 or 3 and subtracts the listed slices from that total. The only thing tying these numbers together is the "//CD" and "//DICT" comments. The controller that fills the content-type dropdown also hard-codes 2 and 3 for ConfidentialData and UserDefinedDictionary.

The project already has Constants.EnumProtectionType, and its ConfidentialData and UserDefinedDict members probably correspond to these values. I need to confirm that their underlying integers really are 2 and 3. If they are not, this is no longer a pure rename, and both the export branches and the count query would change meaning. I'll check the enum definition before relying on it.

I'll cast the enum members to int at every comparison and at both GetDlpOnDemandScanCount_forOther calls, rather than changing the type of ContentTypeId or the helper's parameter. Widening the change to the model or the DB helper would touch model binding and other callers for no real gain. Casting keeps the value posted from the dropdown and the value compared in the controller identical. I'll leave the 0 "All" check alone. It isn't one of the protection types, and I shouldn't invent an enum member for it. Any value besides 2 and 3 still falls through to the combined export, because the final else is untouched.

The dropdown in the other controller has to use the same enum members, so the list and the comparisons can't drift apart. While I'm there, the Applications channel entry in that controller's channel lists switches from 2 to (int)ChannelType.Application. I need to confirm that value is also 2. The other channel numbers stay literal for now. The "Other" math needs no changes: totalCount is still reset inside the dictionary block before its sums are built, and the subtraction is the same.

A test should check that the header written for each content type is the same as before. The confidential-data-only header should appear for the ConfidentialData value, the dictionary-only header for UserDefinedDict, and both columns for 0. The count helper should receive the same integers it did before. A simple check that the enum members cast to 2 and 3 would lock in the assumption this refactor depends on.